Data files saved on Windows, with CRLF line ends or blank lines, are not read reliably when opened, and a file with no numbers at all is not clearly refused. Opening such a file should read exactly the numbers it holds, ignoring blank lines and carriage returns. A file without any number should be refused with a message in the report box saying it holds no numbers.

createSource takes a file path, reads it into the source, and returns whether that worked. It already refuses text with letters and writes "contains letters" to rtb, and the existing test checks that. The reading probably splits on spaces, tabs and '\n' only. If so, a stray '\r' or an empty line turns into an empty or odd token, which either fails the parse or ends up in the data. A file that is only "\r\n" then has no clear outcome. I want separators to cover carriage returns and to drop empty pieces. When nothing is left, createSource should return false and write a message containing "holds no numbers".

For the tests, I turn the letters case into a theory that also covers the empty CRLF file, each with its expected message. A second test reads "1\r\n2\r\n\r\n3\r\n\r\n" and checks that read is true and that source.data equals 0, 1, 2, 3. The leading 0 follows the existing space-and-tab test, whose data also starts at 0, so that part of the behaviour stays as it is. Trailing blank lines are the edge case to pin down, because they must add no entries.